The build menu has no coverage for a building the keep's landmass cannot yet afford. When the player hovers such a card, its cost should show the missing resource in red. Picking it should give nothing to place, so unaffordable buildings cannot slip onto the map.

The build menu tests cover placing on water: the building is refused and the rule text says it cannot be built there. Nothing covers cost. A fresh game with only a keep probably lacks the wood a small house needs. I want to check two things in that state. First, hovering the card through BuildUI.OnItemHovered after opening the Town tab renders BuildInfoFloating.costText with the wood amount wrapped in red. Second, Place("Town", "smallhouse") returns null, meaning nothing was taken from the menu.

I assert against the screen text rather than internal resource counts because the red cost is what the player actually sees. I also place the keep first and assert that it succeeded, so the null result for the house comes from cost and not from a missing keep. This is a test-only addition. Whether the code already behaves this way still needs checking by running it. The exact cost string, the 10 wood, is tied to the current smallhouse cost, so the test breaks if balancing changes that cost.